The wheel component no longer compiles. It still calls WheelView.StartSpin with an onStopped callback, and it compares against NearMissEffect.None, but those APIs now use different names. The code should build again, and wheel spins should keep landing, near-miss sounds and callbacks exactly as they do now.

After WeightedSpin is chosen, the spin code raises WheelSpinStarted and calls GetView<WheelView>().StartSpin with a named callback, onStopped. That callback sets WheelAngle from the override or from weightedSpin.GetEndAngle(). It also plays StandardWedgeNearMiss when the spin has a near-miss effect and the target slice IsBadWedge. Two names no longer match their APIs: the StartSpin parameter is now onComplete, and the "no effect" member of NearMissEffect is now NoEffect. The rename runs across the codebase; other callers are moving to names like onFinished and onComplete too.

I will rename the argument and the enum member and leave everything else alone. I won't pass the callback by position, because the named argument is what protects it from a parameter reorder. The near-miss condition has to stay a "not no-effect" check, so any real effect still triggers the sound. A test should confirm that the completion callback still sets WheelAngle, and that a NoEffect spin on a bad wedge plays no near-miss sound.